The Q-DAS export names every flag's picture in K2243, but the picture for a standalone flag is not written under that name, so the referenced .bmp is missing from the export folder. Every image named in the .dfd file should actually exist there.

Right now, when a flag is exported, the code saves the bitmap as pref_QDAS_Dir, a backslash, swFlag.sPos, an underscore, and then the flag text with a leading "#" removed. For a standalone flag the text is "STANDALONE". So the file ends up as something like 6_STANDALONE.bmp. The report side, createReportData, names it with nothing after the underscore. That is why the test expects "K2243/6 6_.bmp", and the two names never match.

I'll fix it where the file is saved. I'll map "STANDALONE" to an empty string inside the same If that already strips the "#", so the name follows createReportData's rule. That is safer than changing the name in the report, which other consumers probably already read. "#" texts and ordinary dimension names keep their current file names.

The test should check that every file named in a K2243 line exists in the Q-DAS folder, including the one for standalone flag 6. In the same run I'm also adding a chamfer flag (marke 8) to cover the "45º" K2120/K2121 rule.